To ask for a scene change or reach the current scene's controller, code first has to find the Scenes component in the hierarchy. Any script should be able to do both at class level. Scenes should also sit in the project's SweetMeat namespace with the rest of the engine-side code.

Scenes keeps preloader, current and desired as instance fields. Load and CurrentController are instance members, so every caller needs a reference to the one Scenes object. That object is now created in code by the boot scene, which only sets autoSceneName on it, so callers have no natural way to hold that reference. There is only ever one scene driver, so I am making the scene state static. That covers preloaderSceneName, preloader, current and desired, plus Load and CurrentController. autoSceneName and accum stay per-instance because the boot scene configures autoSceneName per component. The existing per-frame code keeps working unchanged against static fields. The trade-off is that a second Scenes component would share the same state, which is acceptable here.

Every place that calls Load or CurrentController through an instance has to change to Scenes.Load and Scenes.CurrentController. Files using Scenes also need using SweetMeat now that it lives in a file-scoped namespace. Static state outlives a restart, so the host's static reset must clear desired, current and preloader back to null; I still need to confirm that reset reaches the assembly holding Scenes. A test should call Load from an unrelated script and check that the preloader, then the target scene, becomes active. It should also restart and confirm that a fresh Load is accepted rather than refused because desired is still set.